While the pointer stays over an object, the hover scale-up keeps getting restarted instead of playing through, because the hover handler runs again and again during one hover. The scale-up should start once per hover and finish at its full size, and the exit shrink should still work.

Right now `OnMouseOver` kills any running `tweener` with `Kill(false)` and starts a new tween every time it is called. Unity calls `OnMouseOver` on each frame the pointer stays over the collider, so during one hover the tween is probably being cut and restarted all the time. It then never settles cleanly at the hovered size. `OnMouseExit` kills the tween too and shrinks the object back.

I could move the logic to `OnMouseEnter`. But the existing handler and the tests drive it through `OnMouseOver`, so I'll keep that handler and add an `isHovering` flag instead. The first call of a hover sets the flag and starts the tween. Later calls return early, and `OnMouseExit` clears the flag so the next hover can start fresh. The flag starts out false, so the first hover works. The test should pin this down: after an exit, sending `OnMouseOver` on two frames in a row must let the running tween reach its end (3,3,3) and not restart it. I'll adjust its frame steps to match.